The comparison helpers in our geometry extension methods, CompareAnticlockwise and CompareDoubles, are hard to read because their locals have cryptic names like c, a1, a, d and od. Anyone checking the anticlockwise ordering rules, such as same-ray ties, points at the origin, or the reversed distance order on the positive Y axis, has to work out which variable means what. The locals should get descriptive names so the logic reads clearly. Behaviour and public signatures must stay exactly as they are.

CompareAnticlockwise computes the Atan2 angle and the distance from the origin for both points. If the angles are equal per Compare.EQ, or either distance is zero per Compare.ZR, it orders by distance. The order is reversed when the first point's angle equals π/2. Otherwise it compares the angles. The locals are named a1 and a for the two angles, d and od for the two distances, and c for the result. The mismatch between a1 and a is especially confusing, because a reader could assume a belongs to p. CompareDoubles also uses c for its result, and it returns 1, -1 or 0 through Compare.GT and Compare.LT.

I'm renaming only. The angles become angle and otherAngle, the distances become distance and otherDistance, and the accumulator in both methods becomes result. The parameter names p and op2 stay, because they are part of the method signatures, and the rename is meant to touch nothing externally visible. I could also clean up the redundant parentheses or the result = - 1 spacing, but I'll leave those alone so the change stays mechanical and easy to review. The existing comments about the Atan2 range and the positive-Y reversal already describe the logic in words that fit the new names.

No callers change, because only locals are renamed. Existing tests, if there are any, should keep passing unchanged. The behaviour worth pinning down is that same-ray points are ordered by distance, with the farther point first on the positive Y axis; that a point at the origin is compared by distance; that distinct rays are ordered by angle; and that CompareDoubles returns 0 for values Compare treats as equal.